Voiding payments should check for an empty selection first, before any work, and should report the result for the exact payments that were voided. Today the selection is read once to do the voiding and read again afterwards to decide what to report, so the two reads can disagree. The reverse-payment screen has the same problem.

Right now OnSave calls PickedKeys(PaymentsGrid) inside the foreach and calls VoidPayment for each key until a result fails. Only after that does it call PickedKeys a second time, to choose between the "Select the payments to void." prompt and Done(result). With nothing picked, the loop does nothing and the prompt appears, so that case happens to work. But the check sits after the side effects, and it depends on a second read of the grid. If voiding changes what the grid reports as picked, which seems likely, the user could get the prompt even though payments were voided, and the result would be lost.

I will read the picked keys once into an ArrayList and return the prompt right away when the count is zero. Then I loop over that same list, still stopping at the first failure, and always end with Done(result). This keeps the check and the work on the same data and makes the order clear. The reverse-payment form has the same pattern with ReversePayment, so it gets the same fix. Tests should cover these cases: an empty selection shows the prompt and voids nothing, a non-empty selection always reaches Done, and processing stops after the first failing key.